When an object export to file fails, the caller only receives an ExportStatus and has no idea why it failed. We want both ExportObjects overloads of the Rhino object exporter interface to also give back a human-readable message, so that failures can be reported to users.

Right now the exporter interface has two ExportObjects overloads. One takes a doc, ids and filepath. The other also takes an IRhObjectExporterOptions. Both return only an ExportStatus. The doc comments still say "True on success, otherwise false", which no longer matches the enum return. A caller such as the Grasshopper bake-and-export code can tell Empty and Success apart from an error, but it cannot say anything useful when the status is neither. BakeAndExportGeometry is already moving to an out string message, so the exporter needs to supply one.

I'll add an out string message parameter to both overloads. I'm choosing this over changing the return type, which would break more call sites, and over an error list like the baking interface uses, because the caller only forwards a single message. Every implementation and caller of this interface must be updated, and they probably need to set the message on success too, since out parameters must be assigned. Tests should check that a failing export returns a non-success status with a non-empty message, and that the options overload behaves the same way.